In the configurator's menu tree, only the computer-group entry opens a page. Clicking Users, Authentication, License or "open another configuration" does nothing, so those settings cannot be reached from the configurator at all. The options menu's entries do not navigate either, because the main window navigates by the entry's destination rather than its page. These tree entries should open their pages and the options entries should navigate to theirs. Headings and entries without a page of their own, such as README and Save, should stay inert and must not cause errors when the current page is matched to a menu entry.

Right now CreateMenuItems builds one GTMenuItem per GTMenuTypes entry and sets only Caption and PageToOpen. PageToOpen is non-null only for ComputerGroup, and NavigationDestination is never set. In the options menu, each item is a GTMenuIconItem with Caption, PageToOpen and Icon, and it has no NavigationDestination either. As I understand it, MainWindow navigates by NavigationDestination, so setting PageToOpen alone does nothing. That explains why even entries that have a page do not open it. The main view model's GetItem also calls m.NavigationDestination.Equals(uri) with no null check, so entries without a destination would probably throw there once they sit in Menu.

I will create a small page for each missing entry: users, authentication, licence and opening another configuration. In the tree loop I will pick the page URI by type and set it as both PageToOpen and NavigationDestination. I keep PageToOpen because other code probably still reads it. A lookup keyed by type would work too, but a chained conditional next to the existing ComputerGroup case is clearer for five cases. DbUpdate, SchedMessage and the rest keep a null page and still open nothing. For the options menu I will switch to GTMenuItem, fill Label with the same translation as Caption, and copy NavigationDestination from item.Item2 only when it is a GTMenuItem. Headings have no Item2 or no destination, so they get null. I still need to check whether the icon on the first entry renders the same way on GTMenuItem. GetItem needs a null-safe comparison so that entries like Save never match and never throw.

Tests should cover four things. Selecting Users, Authentication, License or OpenOther yields the matching page URI as NavigationDestination. GetItem returns that entry for the URI. GetItem with a URI does not throw when some entries have a null destination. Options headings keep a null destination while their child entries carry one through.